When the player comes back after time away, a skill whose use time ends after the last offline cycle but before the return is handled wrongly. The coins from the cycles it was active for, and the state it comes back in, come out wrong. It should count for every offline cycle it was active and come back cooling.

Today, both Skill and BigSkill, while in use, decide whether the skill ran out during the absence with `UseTimer < elapse`. That compares against the whole time away, but offline income is only worked out at discrete cycles. A skill can end after the last cycle and before the return. Then the check says it ended, and the code probably looks for an end point among the cycles in useList that isn't there. That likely miscounts the cycles it was active for and leaves it in the wrong state. The real boundary is the time of the last cycle, which I can express as ManaCenter.CircleTimer + (useList.Count - 1) * ManaCenter.CircleTime. I compare UseTimer to that in both classes, so the normal skill and the bar status of the big skill behave the same. A skill that ends exactly at the last cycle still falls outside this strict comparison, so that boundary case needs a look.

To pin it down, I'll write a test that quits 121 s, giving cycles from 10 s to 120 s. Sunshine and Spring Breeze at level 20 both have UseTimer 120.5. The test asserts 648 coins, which means all 12 cycles earned with both skills. After one frame it asserts both are Cool and SkillPlus is back to 0.9.